The xUnit test methods in PartsTests and GameJobTests carry numbered prefixes such as J19_ or J1_ in front of otherwise descriptive names. These numbers mean nothing to someone reading test output or browsing the classes, and the numbering is not even unique: two different tests share J13_. The tests should be named only by the behaviour they check, so that runner output reads as plain sentences and adding or reordering tests no longer means renumbering.

Every [Fact] in these classes already has a descriptive PascalCase name, for example HoldingTheMouseMovesThe2DClickersInXY or AutoMoversBounceWithinTheirRangeOnTheirAxes, with a J-number prefix in front. The prefix seems to be an ordering or tracking aid, but xUnit does not run tests in name order, so it gives no real ordering. It already collides, since J13_ appears on both ContinueAfterTheRewardedAdResumesTheSameRunOnce and NoContinueButtonWithoutARewardedAd. I could renumber to fix the duplicate, but that keeps the upkeep whenever a test is inserted and still tells the reader nothing. Dropping the prefix and keeping the descriptive remainder fixes both problems.

This is a rename only. Test bodies, arrangements and assertions stay as they are, so behaviour and coverage do not change. Within each class the new names still have to be distinct. Removing the prefix leaves two different descriptive names for the J13_ pair, so there is no clash there. I should probably search the project for filters, CI scripts or documentation that select tests by the old J-numbered names, since those would quietly match nothing afterwards. No new test is needed. The check is that the suite builds, runs and reports the same number of tests under the new names.